The managed dictionary wrapper is missing most of the engine's entry points. It cannot set the dictionary and data folders, select, save or reload a group file, add a book by its catalog path, or run a word search. It also cannot read back texts, dictionary names and directory names, walk history, build or remove the full-text index, or handle user (SQL) dictionaries. Without these, the window and a test suite cannot drive real books through the wrapper. Every one of these operations should be callable from managed code and behave as the engine does.

The Dictionary class holds a raw native pointer, pDictionary, and a second one, pFTS, for full-text indexing. Its existing members forward to static functions on Module1. But a large part of the engine has no managed doorway. That includes the path setters, the group file operations (SelectGroup, SaveGroup, ReloadGroup), AddCatalog, SearchWord, and the text getters by address, by row id or by position. It also includes the dictionary name lookups, history, the dump helpers, complex search, the SQL header and row operations, user dictionary creation and the FTS calls. The planned tests already call SetDictionaryPath, SetDataPath, SelectGroup, AddCatalog, SaveGroup, SearchWord, GetDictionaryName and GetDirName, so these have to exist before anything can run.

Each new method is a thin forwarder. Apart from the FTS pair, it passes this.pDictionary and the arguments straight to the matching Module1 function, then calls GC.KeepAlive(this) before returning. The only state the wrapper has is raw pointer fields. Once the field is read, the JIT may consider the managed object dead while the native call is still using the pointer. If the class has a finalizer, and that still needs a look, the object could be finalized mid-call. KeepAlive after the call pins the object's lifetime past the native work. I keep this pattern uniform rather than wrapping the pointer in a SafeHandle. Changing the field's type would touch every existing member, and a simple forwarder matches what the class already does.

For functions returning native text, I build the managed string with new string(...) on the returned character pointer before KeepAlive. That way the copy happens while the native buffer is still guaranteed valid. This assumes Module1 returns a pointer to UTF-16 characters, which should be checked against each declaration. A null pointer becomes an empty string here rather than null, which is probably acceptable for callers comparing titles and names. Some signatures look odd and I mirror the engine rather than "fix" them. GetTextByAddr takes a uint page while GetRawTextByAddr takes an int page, addHistory takes a short offset, and getHistory exposes raw int* and short* out parameters. Out-style string and int results in SearchByID, SQLGetHeader, SQLInsert and SQLRead are passed by ref.

The FTS pair is different. fts_makeIndex and fts_finish act on pFTS, not pDictionary. That pointer may not be set up yet, so I read it into a local, call through only if it is non-null, and otherwise return -1 from fts_makeIndex or do nothing in fts_finish. KeepAlive still runs on both paths. fts_removeIndex, by contrast, goes through pDictionary like the rest, because that is the Module1 signature.

Nothing in the class beyond these additions needs to change. The existing members and the Dispose comment stay where they are. Still, the Module1 declarations for each of these functions must exist with matching parameter types, or the build fails. It is worth confirming that each one takes a managed string parameter directly, since I pass strings through without marshalling.

The tests should pin down the behaviour the window relies on. A group file saved after adding two catalogs should reload with both books, exposing their titles and directory names. Moving and deleting a book and saving again should leave one. Selecting a group file that does not exist should give zero books. Word searches should return the expected titles for the prefix and other search methods.